When a star is pinned or hovered in the space guide, its mark shows only the star's name. Players also want to see how far away the star is, in light years, next to the name. That helps them judge travel before committing to a trip.

The space guide test already checks that hovering over a star at screen centre puts its displayName among the "name" marks, and that pinning keeps it marked. Nothing yet shows distance. I want each star mark to carry a "dist" label whose text is a number, a space, then "ly". The number is the gap between star.uPosition and GameMain.mainPlayer.uPosition, divided by 2400000.0 to turn game units into light years. I extend the existing test and rename it to say the mark keeps its distance, rather than writing a separate test, because the setup that brings a star under the cursor is already there.

The test has to find the right star's distance, so it takes the index of star.displayName in Marks("name") and reads the same index in Marks("dist"). That assumes the two mark lists stay in step. It parses the number with the invariant culture so a comma decimal separator in the host locale doesn't break it. It allows a tolerance of 0.011, so two decimal places of rounding pass.